The finiquito formulas and the finiquito screens (026) use four values on the finiquito object that it does not have: whether the subsidy applies, whether pending vacations are paid, the payment category position and the calculation status. Because of that, the _fin formulas and those screens do not compile. The class needs to carry these values so those paths build and work.

The finiquito class already exposes the indemnization fields and similar properties. Nothing on it holds the subsidy flag that d_51_ISPT_ProyectaSUBSMen_FIN reads when it works out the ISR, or the "SI"/"NO" vacation flag that the _fin formulas compare against "SI". The 026 screens also save a category position and a calculation state, and there is no property for those either. I will add them as auto-implemented properties, with types chosen to match how they are used: Boolean for AplicaPagoSubs, String for PagaVac because the formulas compare it to a string literal, Integer for Cat_Pago and String for Estado_Calculo. I am keeping PagaVac as a string rather than turning it into a Boolean so the existing comparisons keep working as written.

Defaults matter. PagaVac starts as Nothing, so a comparison with "SI" is false and no vacations are paid unless a screen sets the flag. A test should confirm two things. First, the _fin ISR path honours AplicaPagoSubs. Second, with PagaVac set to "SI", the formulas look up gdtVACACIONESSALDOS. That table is empty unless something fills it, and then 20B stays at 0.